When the boss's first-contact cut scene plays under the placeholder setup, its voice clip is not provided, so the scene cannot find the audio it asks for. The placeholders should supply that voice, as they already supply the boss's death sound, so the cut scene runs cleanly.

The placeholder registrations for the boss currently cover the cinemaScope object, the BossNamePlate prefab, the gauge icon textures (boss01_04 and its mask) and one audio resource, object/audio/se_boss01_deth. Nothing registers a voice for the first-contact cut scene, so a load of VOICE_boss_0001 probably finds nothing. The exact load path should be checked in the cut-scene code, but the death sound already lives under object/audio/, so the voice most likely sits beside it.

I'll handle the sounds the way the icon textures are handled: loop over a small array of names under object/audio/, each resolving to a new AudioClip. That keeps the boss block uniform and avoids a second near-copy resource call. The comment above it should also mention the cut-scene voice. A test should check that both object/audio/VOICE_boss_0001 and object/audio/se_boss01_deth resolve to an AudioClip, and that the existing death-sound lookup still works.